The form test base can't start a test from existing data, so payment tests have to build every batch through the UI. A modal dialog that closes and then opens again, like a file dialog that keeps its window, also goes unanswered the second time. Tests need both to cover editing, inserting, export and import.

Answer walks OpenForms and answers each visible modal form that is not already in the seen list, then remembers it. Once a form is in seen it stays there. So a file dialog that is closed and later shown again is still in the list and gets skipped, and the test hangs or fails on the second open. The fix is to drop forms that are no longer Visible from seen at the start of Answer. A form that is still showing is still skipped, and a hidden one becomes answerable again when it reappears. Clearing the whole list instead would answer the same open dialog twice.

For seeding I want an Exec helper next to Query that opens a SqliteConnection on Db and runs one non-query command. Then tests like SeedBatch can insert Drawee, Payments and Payment rows directly. Tests should pin down the line order after editing a row and inserting a new one before another row.